Movement setup at entity initialization only covers commanders and non-autonomous squads. It reads speed settings from their meta attributes, quietly skips faction 2 and logs an error for factions above 2. Any other entity whose blueprint describes it as a mover never gets what it needs to move.

I want every entity whose blueprint has a mover element to get its movement state (starting idle, using that element's attributes), its move direction and its velocity. Entities that move in three dimensions should also be marked so they can be told apart as flyers. This should not depend on entity category or faction.

Today the initializer branches on `EntityType`. For a `Commander` it unwraps the commander entity and reserves a `MoverContainerPool` component. It fills that component with the `MovementAttributes` from `CommanderMetaAttributes` and attaches it to the unwrapped owner, not to the entity being initialized. For a `Squad` it first checks `SquadMetaAttributes.Autonomous`. It then checks the transient faction: values above 2 log an error, 2 is skipped silently, and only 0 and 1 get a mover. Every other kind of entity gets nothing. `CreateInitializer` reserves an initializer from `EntityInitializerPool` and hooks a lambda onto its `OnInitialize` event.

The root problem is that movement is tied to entity category and meta attributes, not to the blueprint's mover element. The movement state machine is also moving toward holding its own data: the mover's attributes, its velocity and its `MoveDirection`, plus a reserve overload that starts in the idle state. A container component that carries only attributes no longer fits that model. Pathfinding is also moving away from tags. It will read the mover type from the blueprint's `MoverAttributes` and treat an entity with the 3D mover component as flying. Initialization therefore has to produce exactly that component set.

So the initializer will take the attributes passed in as `MoverAttributes` and build everything from them. That assumes it is registered only for blueprints that have a mover element, because a plain cast throws on anything else. I need to check how the initializer is wired up to confirm this. I am not keeping the commander unwrapping or the faction filter, because neither rule belongs to a mover element. The faction error path and the autonomous-squad exclusion go away with them. I also need to look at whether anything still reads the old container component or relies on commanders carrying it on the unwrapped owner.

Several components may already be present on the entity. The `MoveDirection` is reused if it exists, or reserved and added if not. The same instance is then handed to the state machine, so the states steer the component the entity actually has. Velocity and the 3D mover component are added only when missing. The 3D component is added only when `MoverType` is `Dimensions.ThreeDimensional`, which matches the blueprint check pathfinding will use to choose `PathfindingType.Fly`. The state machine itself is reserved with the attributes and the direction, so it starts idle.

`CreateInitializer` no longer takes a pooled initializer object. `EntityInitializer<Sim>` becomes something I build directly from the lambda, which probably means it is now a delegate type defined elsewhere that also has to change. Callers that released the pooled initializer will need a look. The lambda still captures the entity process, so every entity initialized through it sees the same process. The `Carbon.Core.Processes` and `Carbon.Jobs` usings become unnecessary.

A test should cover several cases. A two-dimensional mover gets a state machine that is idle, holds the blueprint's attributes and shares the entity's `MoveDirection` instance. It also gets a velocity component and no 3D component. A three-dimensional mover gets the 3D component and resolves to the fly pathfinding type. An entity that already has a move direction keeps that instance rather than gaining a second one. Commanders and squads of any faction should be covered as well, to show they go through the same path.